In the wall-type lookup inside the wall joins configuration, the two parameters read from an element are named `p` and `p2`. That hides which one holds the type name and which holds the family name, and so makes the `GetTypeInformation` call easy to get wrong. Give them names that say what they hold, and leave behaviour unchanged.

When `_wallTypes` is not null, this method reads `SYMBOL_NAME_PARAM` into `p` and `SYMBOL_FAMILY_NAME_PARAM` into `p2`. It checks that both are non-null and passes `p.AsString()` and `p2.AsString()` to `GetTypeInformation`. If no match comes back, it falls back to `FromElement(e)`. Nothing is broken. The issue is that `GetTypeInformation` takes the type name first and the family name second. With names like `p` and `p2`, a swapped argument would look just as plausible as the correct order. I'll rename them to `typeNameParameter` and `familyNameParameter`. That way the argument order can be checked by eye against the built-in parameter each one comes from.

This is a pure rename, done as part of a broader cleanup of cryptic local names in other files. The null check, the call order and the `FromElement` fallback all stay exactly as they are. The names are local to this block, so no other code depends on them. No new test is needed beyond confirming that the project still builds and that an existing lookup still resolves the same wall type.